When this screen is opened without a trip, the user picks one from a list. The picked trip comes straight from the list's search result and probably lacks its tasks, so the screen starts working on incomplete data. It should load the chosen trip in full, tasks included, the same way the trip list's own pick does.

Today, when no trip is passed in, the code shows SelectDialog.Pick<Trip> over PickUpAndDeliveryFindBy(wb.Value) and takes the returned item as trip. It also deep-clones it into bindingTrip. A find-style query usually returns summary rows, so the tasks under the trip are probably not populated. Everything downstream that edits or binds against the trip's tasks then sees nothing. The comment I'm writing points to UCTripShortAbnormalManager as the place that already re-fetches after a pick, and I follow that pattern instead of widening the find query. Widening it would make every row in the picker heavier.

So after the null check I reload with PickUpAndDeliveryGetBy, filtered on DFTrip.ID equal to the picked item's ID, with the flag set to true to include tasks. I wrap it in Run with a loading message. Only then do I assign trip and build bindingTrip.

One open point is what happens if GetBy returns null, for example when the trip was deleted in between. That still needs a look. A test should check that a trip picked from the menu carries its tasks in both trip and bindingTrip.